The Focus button on the Z scan panel comes up blank. It is a push button at the small size the panel asks for, it has text and no image, and none of that text is drawn, so the user cannot tell what the button does. The button should draw its text at that size. A test should guard against the text disappearing again.

The Focus button, m_ButtonFocus on ModuleZScan, is a RALVONOPushButton. It has non-empty text and no image, yet it draws nothing readable at its small size. The cause is probably in the button's paint path. Text placement may be worked out from a layout that reserves room for an image, or it may assume a minimum height, so at the panel's size the text rectangle ends up empty or clipped away. I still need to read the RALVONOPushButton painting code to confirm this, and the fix belongs there, not in ModuleZScan. Enlarging the button on the panel would only hide the fault for this one button. Other small text-only push buttons, and buttons that do have images, should keep drawing as they do now.

For the test, asserting a layout value would tie it to internals. I'd rather check the rendered outcome. I render the button with DrawToBitmap twice, once with its real text and once with the text set to an empty string, then compare the pixels. If the bitmaps differ, the text really reached the screen. The helper runs on the UI thread through m_App.Run and restores the old text afterwards, so later tests see the button unchanged. The test also checks that Text is non-empty, so the comparison means something and cannot pass when there is no text to draw.